The raids example and its tests press an expedition view's main button by digging out its private "_mainButton" through reflection and invoking it. This is repeated in several places, and the tests also call a reflection helper directly. The guid hashing of scene object names is duplicated as well. I want one shared way to press the main button in both the waiting and the running views, and one shared way to derive that guid, so callers stop copying these internals. Separately, the UI construction helper accepts any Unity Object and then casts it, which is loose and should take a component.

Right now the tests and the example Main each call Get<Button>(view, "_mainButton").onClick.Invoke() by hand. The same action means "send" in the waiting view and "call back" in the running one. I'll add a public static PressMainButton(Component) to the ExpeditionTablePanel class beside Text, built on the existing Get helper, and switch the callers to it. Once that's done, the example file no longer needs its UnityEngine.UI using. Its loot line also gets a small Stacks formatter. The MD5-of-name guid is built in two places, so I'll move it into RaidsScene.GuidOf and have the installer helper call it. That way CreateObject and the installers derive the guid from the same code, and saves still find the object by name.

Ui<T> currently takes an Object and branches: a GameObject uses its transform, anything else is cast to Component. The only caller that passes a GameObject is the warriors tab built from root, so I'll pass root.transform there and narrow the parameter to Component. That removes the cast, which could throw if some other Object were passed. The null check stays. The tests should still send from the waiting view and see the grove running with both warriors away. Pressing the button in the running view should still move the displayed time from "03:00" to "01:00" after a frame.